The custom mail test logs on to the server twice, once for each mail it sends. Those are two separate sessions where the scenario needs only one. Both mails should go out through a single session, so the test reads as one client sending two mails and does not depend on an extra logon.

In CustomMailReachesTheReceiver, each Update call passes a fresh mzServer.Logon() inline. The plain mail and the custom mail therefore travel on different sessions, and the second logon happens in the middle of the scenario. That is noise: the test is about the mail manager delivering a mail without Cc and Bcc and then moving on to the next one, not about sessions. If logon ever has side effects or limits, the test could fail for reasons that have nothing to do with mail.

I'll log on once into a local zSession, placed before the existing comment, and pass it to both Update calls. Keeping inline logons with some extra cleanup would still leave two sessions, so sharing one is simpler. The assertions stay as they are. zErr.RC must be 0 after each Update, the receiver's output must come to contain the custom subject within the wait, and the plain mail's TO and SUBJECT lines must appear together. The test should still prove that both mails arrive when they are sent over one session.